The level button setup code is harder to read than it should be. It writes the level number twice. It also names the "Unlocked" overlay object as if it were a text label, when it actually holds the star icons. Please tidy this without changing how level buttons look or behave.

Right now the setup calls SetNumber(number) and then immediately assigns number.ToString() to _numberText.text. That second write is probably redundant, because SetNumber most likely sets the same text already. Before I drop the assignment I need to confirm this in SetNumber; if it only stores the number, removing the line would leave the label empty. I'm removing the duplicate write rather than the SetNumber call because SetNumber may do more than set text.

The local unlockedText holds the "Unlocked" child GameObject. The loop then searches it for StarIcon1 to StarIcon3, so it's a container, not text. Renaming it to unlocked makes the star lookup read correctly. The lookups by child name stay as they are, so a renamed prefab child would still break Find, and that isn't in scope.

This goes alongside similar naming and redundancy cleanups elsewhere that are meant to keep behaviour unchanged. A test should check that an unlocked button shows its number. It should also check that with starsCount 2, StarIcon1 and StarIcon2 get _fullStarColor and StarIcon3 does not.